Two things on the document header screen do not behave as intended. When a new document is saved, it gets its number from the insertion year. It should instead take the next free document number, whatever the date. Separately, the "next" action (the PROXIMO call) opens the following page with the unit and sequence values it held before the lookup, so the lookup's results never reach the link. New documents should get a proper next number, and the "next" navigation should carry the values the lookup produces.

In the Enter path, when any header field differs from its earlier value and AV40IndNovoDocumento is set, the code calls garnorex004. It passes DateTimeUtil.Year(AV25ScrDatInsercao) and receives AV21ScrNroDocumento as an out value. That number then goes into incluiouatualizadocumento and the log entries. So numbering depends on the insertion year. The requirement is for the next free number, with no year involved. I am aligning the call with garnorex004 taking the document number by ref and returning the next free one into it. The procedure's own signature and logic still need a look to confirm that is its form. The comment above the call also needs rewording so it no longer mentions the insertion year.

In the PROXIMO branch, pimp022 receives A5DocNro, AV70UndCod, AV69DoeNroSequencia and GXt_char1 by value. The comment there already says the target page receives the values as they stand after the call. With by-value arguments, though, nothing pimp022 computes can come back, so timt063 always gets the unchanged values. Passing all four by ref makes the link reflect what pimp022 sets. GXt_char1 is already a temporary holding "PROXIMO", so it can go by ref without any extra variable. pimp022's parameter list has to match four ref parameters, and I still need to check that.

I could keep the out form for garnorex004 and just drop the year. I prefer ref because it is probably how that procedure declares the parameter. Calls to pgsp029 and the thumbnail lookup are also being brought in line with their procedures' parameter modes. After the call, the AssignAttri on AV21ScrNroDocumento stays as it is, so the screen still shows the new number.

Edge cases: for a new document, AV21ScrNroDocumento is probably zero going into the call, and garnorex004 must return a fresh number from that. For PROXIMO, the values going in are the zeros the comment mentions, and the link must use the results. A test should save two new documents with insertion dates in different years and confirm they get consecutive next-free numbers. It should also trigger the "next" action and confirm the URL to timt063 carries pimp022's output rather than the values that went in.